The dash ability code is hard to read in a few spots. The steering that turns the dash direction toward the aim converts degrees back to radians with a bare numeric literal, so a reader has to recognise the number to know what it means. The code that spawns interval effects with a random yaw also wraps the random value in explicit float casts that add nothing. I'd like these spots tidied so the intent is obvious at a glance. The dash's behaviour must stay exactly the same: steering, effect placement and random rotations.

The steering method takes the current direction and the aim, turns each into an angle in degrees with Atan2 times 57.29578f, and moves one toward the other with Mathf.MoveTowardsAngle at rotSpeed times Time.deltaTime. It then rebuilds direction.x and direction.y with Sin and Cos of the angle times 0.0174532924f and rescales the motion velocity along the new direction. That literal is the degrees-to-radians factor, and Unity already has it as Mathf.Deg2Rad. Using the named constant makes the conversion readable without changing the result. I am only touching the radian conversion in this pass. The Atan2 lines keep their 57.29578f factor for now, so the change stays small and easy to check.

In the interval-effect spawning, the FEET_ALIGNED_RANDOM_ROT and ROTATION_ALIGNED_ATTACHED cases pass (float)UnityEngine.Random.Range(0, 360) as the yaw. With int arguments Range returns an int from 0 up to but not including 360. Quaternion.Euler and the Vector3 constructor take floats, so C# converts the int implicitly and the explicit cast is just noise. I will drop the casts but keep the int overload. Switching to float arguments would change the distribution from whole degrees to continuous values and include different endpoints, and that is a behaviour change I don't want here. The other cases, the effect positions and the parenting to motion.anim.tf stay as they are.

No other file needs to change, since no signatures move. A test should pin down that after a steering step, the direction is still a unit vector pointing at the same angle as before for a given aim, rotSpeed and frame time. It should also check that spawned effects in both random-rotation cases still get a whole-degree yaw within [0, 360). The attached case should still keep the x and z Euler angles it got from the animator rotation.